The code that builds a user-defined coordinate system is harder to read than it needs to be. The compound system name has the form USER/<DATUM>/<system>, but the variable that holds it is called as if it were an XML name, and it does not match the name the parsing helpers use for the same string. Some helpers also copy their argument into a local before using it, which adds nothing. The code should use consistent names and drop this clutter, and every coordinate system it produces should stay exactly as it is.

In the dialog, the projected branch formats the PROJCS text into a temporary projWKT and then assigns that to projection. The temporary serves no purpose, so I will format straight into projection. The compound name, "USER/" plus the datum name plus either the lat/long resource or systemNameTextBox.Text, is held in datumGridXmlName, but nothing about it is XML. It is the name that GSCOGetFilterDatumGridName later reads back out of the COMPD_CS text, as the part between the first pair of quotes. Renaming the variable to filterDatumGridName makes the writer and the reader use the same term. I am keeping the string.Format calls and the construction of the name as they are, because only the naming is unclear, not the logic.

In the parsing helpers, strWKT and szTemp are plain copies of szWKT and szSystem, so I will use the parameters directly. Strings are immutable, so the copies never protected anything. Neither set of changes should alter what the code does: the bounds checks, the Substring arguments and the comparisons stay as they are. A test should pin the exact COMPD_CS string for a lat/long system and for a projected one. It should also pin what GSCOGetFilterName, GSCOGetDatumName and GSCOGetFilterDatumGridName return for inputs such as "A/B", "A/B/C", a string with no '/' and a string with no quotes.